The form data class has members that match the shared capability interfaces (parts, conversations, editable-object primary key), but they are not bound to those interface members. Code that works through the interfaces therefore cannot reach the form's PartList, ConversationItems or GetPrimaryKey, and the conversation list's element type does not match what the conversations interface expects. Form data should satisfy these contracts the same way notifications, files and contacts do.

The form data class exposes PartList, which always returns Parts(True), plus a plain GetPrimaryKey that returns _FormDataId, and a ConversationItems property typed as GartaNiaObjectList(Of Conversation). None of them carries an Implements clause. As I understand VB, the class only counts as an IObjectWithParts, IObjectWithConversations or Interfaces.Designer.IEditableObject implementation if each member is explicitly bound. The notification, file and address-book models are getting the same treatment. The notification model is also moving its conversation list to ConversationV2.Conversation, so the interface probably expects that type. The bare name Conversation here likely resolves to something else.

I will add Implements clauses to PartList, GetPrimaryKey and ConversationItems. I will retype the backing field, the property and the setter to the fully qualified GartaNia.Fundamentals.Model.ConversationV2.Conversation, so the name cannot be ambiguous. I still need to check two things. First, the class header must list those interfaces. Second, IEditableObject may also require members such as ObjectIsCreated, which the file model binds. Any caller or XML loader that assigns a list of the old Conversation type will break and needs updating. A test should cast a form data instance to each interface and confirm that PartList, ConversationItems and GetPrimaryKey return the same values as the class members.